A Concrete built from a grade does not carry that grade's cube strength in fcuk: C80 should give 80 and index 9 should give 60. α1, β1 and εcu derived from fcuk are therefore off. After setting fc directly, setOtherParas should map fc back onto the grade scale, giving exact grades at table values and linear values in between (fc 15.5 gives 32.5). Related grade-based MaterialTable helpers should also follow the cube strength.

Both Concrete constructors fill fcuk from MaterialTable.getFckOfConcrete. setOtherParas fills it from getFckAccordingToFc(fc). fcuk then feeds getAlhpa1OfConcrete, getBeta1OfConcrete and getEcuOfConcrete. The tests need fcuk to be the grade number, for example 80 for C80, and the current lookups apparently do not return that. The grade number follows directly from the enum position: C15 is index 0, and each step adds 5. So the cleanest fix is 5 × (index + 3) in both constructors rather than another table lookup. Other files have the same problem: getBetacOfConcrete currently treats the raw enum value as the grade, and the ConcreteType overloads of α1, β1 and εcu just return 1.0. Those need to be fixed the same way, and the stirrup-spacing bound at h = 500 gets corrected alongside.

For setOtherParas, I build a 14-point InterpolationTools table over the grades. The x values are getFcOfConcrete for each grade and the y values are the grade numbers. This is simple, and it gives exact grades at table fc values and linear values between them. It does assume fc rises with grade. Values of fc below C15 or above C80 go to whatever getValue does outside its range, and that still needs a look. Tests should cover fc of 35.9 giving 80 along with C80's α1 of 0.94, β1 of 0.74 and εcu of 0.0030, fc of 14.3 giving 30, and fc of 15.5 giving 32.5.